When the cannon pool hands back a ball that was already fired, the ball keeps its old flight's motion. So a shot aimed in a new direction does not leave the cannon at the new angle. Each reused ball should start clean and fly where the cannon is currently aimed.

GetCannonBall in the pool manager goes round-robin over cannonBalls. It stamps spawnTime, reactivates the ball and advances poolIndex, but it never clears the ball's state from its previous flight. A recycled ball can therefore carry leftover velocity, and its launch direction ends up mixed with the old one. I plan to call ResetCannonBall on the chosen ball before setting spawnTime and activating it. Doing the reset at hand-out time, rather than when a ball lands or explodes, also covers the case the doc comment describes, where a ball is still in flight when it is taken back. I'll update that comment to say so.

The existing game test fires at 45 degrees and then just runs 0.96 seconds while counting sounds, so it never checks a changed aim. I'll change it to re-aim up and to the left (offset -3, 3) and wait until the second cannonShot plays. One frame later it should assert the ball's velocity angle is about 135 degrees. After that it runs the remaining 0.68 seconds and still expects four shots and four explosions.